When the Records folder holds one unreadable or malformed .json file, opening the records list throws an exception. Listing stops at that file, so valid records after it never show up and cannot be played. One broken file should not hide the rest. It should be reported and skipped, and every good record should still be listed. The option to save the current game should also show or hide correctly each time the list opens.

In the loop over record files, each file is instantiated from `_itemPrefab`, read, deserialized and parented inside a `try` whose `finally` is empty. Nothing catches the error, so a bad file ends the whole refresh. It can also leave a half-built row behind. I'll declare the `RecordItem` before the `try` so the `catch` can reach it. In the `catch` I'll destroy the partial instance if there is one and log the message through `SwiftConsole.LogError`. A logged error, not a rethrown exception, is enough to report the problem. Since `_items.Add` runs last, a failed row never reaches the list, and the content height, which comes from the row count, stays right.

While here, I'm moving the `_saveContainer` SetActive call out of the block that wires up the save window. Inside that block, the visibility only updates when the block runs, so it can go stale on a later OnShow. It now reflects `Game.Current` and its recorded inputs every time.

The test should drop a `broken.json` containing "{" next to a real saved record. It should then open Records and assert that no exception is logged and that the valid row still plays back.